The job/test creation flow page no longer matches the creation-step enumeration it switches on. The step values were renamed elsewhere in the app as part of a wider naming cleanup, and this page still refers to the old names, so it does not build. The page should follow the current step names while keeping its behaviour: each step still opens the same page with the same buttons and title, the predefined-list step still gets a back arrow, and the final hidden step still detaches the page and pops it.

Right now the page listens to its view model's PropertyChanged and switches on CurrentJobTestCreationView. Each step value maps to one page and view model taken from viewFactory, passed to SetCurrentModelView with a right button text, a left button text and a title. The steps are template selection, general job information, test link, add identifier, modify identifier, test identifier selection and predefined list. A terminal Hidden step unsubscribes the handler first and then still falls into the switch so that the current page can be popped.

The cause is simple. The step enumeration now uses different member names: Hidden is None, GeneralInformation is CreateJob, LinkSelection is TestLink, ModifyIdentifier is EditIdentifier, TestIdentifierSelection is TestIdentifier and PredefinedList is PredefinedSelection. TemplateSelection and AddIdentifier keep their names. The same cleanup moves ReportGenerationSteps from NONE/TEMPLATE/REPORT to None/Template/Report, DialogMessage.NONE to None, and ApplicationStates.Page.JobView to JobList. So this file is one of several that have to follow, and the report flow page is the closest match to it.

I am renaming references only, not reworking the logic. I could also merge the predefined-list case into the test identifier case, or give it its own registration, but that would change what the left button does. That step is registered under the test identifier step on purpose, so SetCurrentModelView gives it a back arrow instead of cancel. Once renamed, the PredefinedSelection case has to register as TestIdentifier, not as itself. Every other case registers under its own step value. If I let the name change leak into that argument, I would silently swap the back arrow for cancel.

There are some edge cases to keep. The None check at the top must still unsubscribe and then fall through, so the pop still happens. According to its comment, the None case is a no-op when nothing has been pushed, so a repeated None never pops the root page. That has to survive the rename. The CreateJob case still picks its title from IsTemplateAvailable, choosing between the second-step and no-template first-step strings, and I keep that untouched. The EditIdentifier case keeps GENERAL_DONE and the ADD_TEST_IDENTIFIER_TITLE string.

The comments in this file still say Hidden, TestIdentifierSelection and PredefinedList. They describe behaviour that does not change, so they are still accurate in meaning, but readers will have to map the old names onto the new ones. I may tidy the wording separately. The view model or models that set CurrentJobTestCreationView, and anything else that compares against these members, probably need the same renames. I still need to check those sites across the project. Any serialized or persisted step value should also be checked, in case it relied on member names rather than underlying numbers.

A test should pin down the mapping, not the names. Setting each step should push the expected page type with the expected left button: cancel for template selection and job creation, and a back arrow for the test identifier and predefined selection steps. Setting None after a step has been pushed should pop it and detach the handler, so later changes push nothing. Setting None with nothing pushed should leave the root page in place. These checks would catch a rename that accidentally changes a registration argument.